Shipment items added from the e-commerce order screen are always saved under the "JADLOG" integration, whatever carrier integration the shipment actually uses. Items should carry the shipment's real integration so that each carrier's shipments and items agree.

When a remessa is included, the code shows the success message and then calls itens_coleta_totalexpress().Incluir with a literal "JADLOG" as the integration argument. A comment even notes that this ignores strIntegracao. The shipment header, opened through coleta_totalexpress.Incluir, takes its own integration value, so every non-JADLOG shipment probably ends up with items marked JADLOG, and lookups or dispatches that filter on integration go wrong. The fix is to pass strIntegracao, the value already in scope, instead of the literal. I am not adding a per-carrier branch, because the variable already carries the right value. I still need to check that strIntegracao is always set by this point, and that whatever reads the item table does not depend on the old constant.

I am also adding a using alias so that Pedido resolves to BrasaTec.AcessoADados.Pedido in this file, as the other partial file of the form does. Probably this avoids a name clash. A test should include a remessa under a non-JADLOG integration and confirm that the stored item carries that same integration, matching its header.